On devices whose culture writes decimals with a comma, the map area end positions from the config are misread or fail to load. The same config text should give the same values, such as 120.5, on every device, whatever its regional number format.

Today CustomConfig fills CapsConfig.MapAreaEndPoszArray by calling Convert.ToSingle on each piece of text with no format provider. That call reads the text with the current culture. The config writes its values with a '.' decimal point, so a device set to a comma-decimal culture sees "120.5" wrongly. Where '.' is the group separator it probably becomes a very different number. The fix is to pass CultureInfo.InvariantCulture to the conversion. The config is a fixed data format, so it should not follow the device's locale. I keep the existing behaviour of throwing on text that is not a number, and I update the comment to match.

For the test, I extend the payment test after the skin start. It saves CurrentCulture, then sets a cloned invariant culture with ',' as the decimal separator and '.' as the group separator, and calls Host.Start(). It asserts the array is exactly { 120.5f, 260f }. The culture is restored in a finally block so other tests are not affected. This needs System.Globalization.